The board and game-record handling in the main form calls helper routines with unclear, meaningless names such as aqny, arzf, arzg, arzd, arzc, arzq, aryz, aryk and aqpu. Reading any navigation method (next, previous, jump to a move number, walk the whole tree) means remembering what each of these does, which makes review and bug-hunting slow and error-prone. These routines should have descriptive names that say what they do, applied the same way at every call site in the project. Behaviour must not change: moving through a game, adding moves and setting the king style should work exactly as before.

Nearly every navigation method in this form follows the same pattern. It calls StopEngine(false), moves the kifu's actual move with one helper, then pushes the position to the board by calling aqny on Module1.arlh(ShogiPaint) with the C string of the SFEN stored at offset 16 of the actual move. After that it plays a sound and calls ExaminePosition or ShowNextKifuMove. The helpers that move the actual move are arzf and arzg for single steps forward and back, arzd and arzc for jumping between last moves, arzq for going to a numbered move, aryz for walking the tree, and aryk for appending a move. None of these names tells a reader what the call does, and aqny appears so often that the real differences between the methods are easy to miss.

The meanings can be pinned down from the routines' definitions and their other callers. aqny sets a BoardCl from an SFEN. arzf and arzg step to the child or parent move and return false at the end of the line or at the first move. aryk adds a move after the actual one and makes it the actual move, following an identical move or opening a variation. aqpu passes the kifu's king style, read through asai and cast to sbyte, to the board. So I am renaming them to SetSFEN, KifuNextMove, KifuPrevMove, KifuNextLastMove, KifuPreviousLastMove, KifuGoToMoveNr, KifuNextInTree, KifuAddMove and SetKifuKingStyle. The related routines in the kifu and board code get descriptive names in the same pass: arym becomes KifuDeleteMove, aqnx becomes DoMove, aqsa becomes DeleteBoardCl, aqrq becomes CountLegalMoves, arzn becomes UpdateLastMove, and the destructors become ReleaseMove and ReleaseKifu.

I am renaming the definitions and updating every caller, rather than adding descriptive wrappers that forward to the old names. Wrappers would leave two names for each operation, and new code would keep picking the wrong one. A clean rename also lets the compiler find every call I miss. This is a pure rename except that the DoMove call no longer passes the string at offset 204 of the board, and the other arguments stay as they are: the (uint) cast in GoToMoveNr, the false flag passed to next and previous, and true for the go-to-move call. I am also leaving arza, arzb, arys, arlh, arng, arzp, asaj and asai with their current names for now. Their meaning needs a separate check, and mixing that into this step would make it harder to review.

I am tempted to replace the raw pointer arithmetic (the +16 offset to the SFEN and the +184 offset in AddDummyMove) with the named fields sfen and objects that other callers already use. That change is unrelated to the renaming, and a wrong offset would be a silent bug, so I am keeping those expressions exactly as they are in this change.

The main risk is an incomplete rename across files. The callers live in several forms, including the edit-mode, delete-move, silent-move and game-end code, engine move posting, mate detection through CountLegalMoves, and batch loading. All of them have to change together with the definitions, or the build breaks. Loops in this form need a careful read so no call is missed: the NMCountI loops, the signed toMoveC loops, and the do-while in the tree walk that runs until arys equals arng (probably the last move) and then restores OldActualMove through arzp.

Since behaviour must not change, testing mainly means a clean build plus checks of navigation behaviour. Stepping forward and back by NMCountI moves should land on the same positions. A reverse move should still play its sound for OldActualMove. GoToMoveNr should reach the requested move. The full-tree walk should return the kifu to the move it started on. Adding dummy and silent moves should still copy objects when asked to. Changing the king style should redraw the board as before.